In the number converter, whole numbers outside the signed 32-bit range come out wrong. A value like 3000000000 or 4294967295 is shown as a raw 64-bit double instead of an integer, and in 32-bit mode large unsigned or negative values can produce unreliable decimal, hex and binary text. Whole numbers should convert as integers, wrapping to 32 bits the way a programmer expects.

The converter holds the input as a double `w`. It decides whether the value is fractional by comparing `w` with `(int)w`. Casting a double outside the Int32 range to int does not give a meaningful value, so any whole number at or above 2^31 fails that test. It then drops into the fractional branch, which prints the 64-bit double bits in hex and leaves binary blank. The 32-bit branch has the same problem: it casts the double straight to `UInt32` or `Int32`. For negative values going to unsigned, or for values of 2^31 and up going to signed, the result is not a defined wraparound.

I'll widen the fractional test to `(long)w`. In the 32-bit branch I'll convert to `long` first and then narrow to `Int32` or `UInt32`. The integer narrowing wraps predictably, so 4294967295 shows as FFFFFFFF and as -1 when signed. Values beyond the long range still won't behave, and the 16-bit branch's direct `(Int16)w` casts probably need a look too. A test should check that 4294967295 and -1 in 32-bit mode give FFFFFFFF in hex and the expected signed and unsigned decimals, that 3000000000 is no longer treated as fractional, and that 0.5 still shows 3FE0000000000000.